Two crashes or misbehaviours in the monitoring service need fixing. When the monitoring lifetime itself ends, snapshot analysis still gets requested. Issue range merging throws when an issue has no ranges yet. Both should be handled gracefully, so that shutdown and new issues don't fail.

The termination callback hangs off processLifetime.Lifetime intersected with lifetime. It fires when either side terminates. So when the outer lifetime ends, say the service shuts down, it still calls autoProfilingTrigger.RequestAnalysis on SnapshotPath. That work is no longer wanted and may touch disposed state. I'll also require lifetime.IsAlive, so analysis is requested only when the profiled process ends while monitoring is still alive. A test should check that terminating the outer lifetime with a SnapshotPath set does not request analysis, while ending the process does.

In the range-merging loop, issue.Ranges.Last() throws when an issue has no ranges, which probably happens for a newly created issue on the first pass. I'll use LastOrDefault() and guard the growing-range comparison with issue.Ranges.Any(). That way a default tuple never counts as the growing range, and the empty case falls through to simply adding the range. A test should cover an issue with empty Ranges.